The Immo extension registers the valuation inputs (VC.UWPARAMETER and VC.WACHSTUM) by taking their member names from identifiers that have to resolve in this file. That ties the registration to those symbols. The member names should stay exactly "UWParameter" and "Wachstum" without depending on those identifiers.

Today the constructor registers VC.UWPARAMETER and VC.WACHSTUM with nameof(UWParameter) and nameof(Wachstum). nameof only compiles if those identifiers resolve to something in scope here. Probably they point at types or members from the valuation code, so this Immo extension depends on them only for a string. If those symbols are renamed, moved or become ambiguous, the build breaks here. Worse, a rename would silently change the member name under which documents and accessors find these values. What matters is the string, not the symbol.

So I write the names as literals, "UWParameter" and "Wachstum", which are exactly what nameof produces now. Registered names and stored data therefore do not change. I keep the keys and everything else in the constructor as they are. I still need to check whether other extensions register the same keys with matching names, and whether a using in this file is now unused. A test should confirm that both members can still be found under these two names on a document using this extension.